The main form's code carries some clutter. There is an unused `System.IO.Ports` import and a one-use temporary for the AutoUpdate setting. The single-instance check in `Main` names its `out` flag `fReleased`, though the flag really means "this process created the mutex". That name misleads anyone reading the startup path. Tidy this up without changing behaviour.

Right now the constructor reads `Properties.Settings.Default.AutoUpdate` into a local `autoUpdateSettings` and then assigns that local to `ThermostatData.AutoUpdate`. The local adds nothing, so I'll assign the setting directly. The `using System.IO.Ports;` directive looks unused in this file. Serial access probably lives behind the thermostat device code elsewhere. I still need to confirm that no `SerialPort` or other type from that namespace is referenced here before I drop it, or the build breaks.

In `Main`, the `out` parameter of `new System.Threading.Mutex(false, "Local\\ICYMutex$$$", out ...)` reports whether this call created the mutex. `fReleased` suggests something about release state, which is wrong. It also forces the comment to explain the mismatch. Renaming it to `createdNew` matches the framework's own parameter name. I'll update the comment and the `if` to use the new name. The mutex name, the `Local\` scope, the static field holding the mutex, and the "TIGER" argument handling all stay as they are. This is purely a rename and cleanup, so no new test is needed. A quick manual check is enough: launch a second instance and confirm it still doesn't start.